The receipt voucher screen's actions open stored reports by name, but only the hospital receipt voucher print (HospitalRVoucher) is set up as a predefined report. The general receipt voucher print (RVReport) and the customer account statements (HospitalCustomer and WebCustomerData) therefore have nothing to open. They should all exist, so users can print vouchers and view statements.

GetModuleUpdaters currently returns the normal Updater plus a PredefinedReportsUpdater. That updater registers one report, HospitalRVCredit, under the name HospitalRVoucher. The receipt voucher controller also looks up other reports by name. The print action and the print prompt after a save open RVReport. The customer's "كشف حساب" opens HospitalCustomer, and the web customer's dashboard opens WebCustomerData. Nothing registers those names, so the lookup probably finds no stored report.

The fix uses the same mechanism that already works for HospitalRVoucher. I add report classes RVReport, HospitalCustomerReport and WebCustomerReport, and register each under the exact name the controller uses. The names have to match character for character. The reports fill their data in DataSourceDemanded from CreateReceiptVoucherController.ReceiptV or CurrentUser, so those must be set before a preview. I also update the comment to list all four reports. The tests should run each action in a frame and check the preview contents: the voucher print should list the notes paid and their total, and the statements should list the customer's entries and balance.